The tank gauge on the operation screens always draws as if the tank held 800, whatever capacity the operator configures. If the operator sets the product tank capacity to 1000 kg, the gauge should scale to that value everywhere the tank is shown, so the fill level reads correctly.

The page wires `TankCurrentProperty` on the `TankSpreaderUI` to `ModeloApresentacao.TankCurrent` through a binding. `TankSizeProperty`, however, is set once to a fixed `800f` with `SetValue`. A change to the configured capacity therefore never reaches the control. The real value probably lives at `ModeloApresentacao.ControladorDoFertilViewModel.Configuracao.CapacidadeDoTanque`, so I bind `TankSizeProperty` to that path with the same `source: this` the other bindings use. It then updates whenever the configuration raises change notifications, and nothing is copied at construction time. Pushing the value imperatively after each config edit would spread the logic around. I still need to check whether the property type, probably a double, converts cleanly to the float `TankSizeProperty`. I also need to check that `Configuracao` notifies when it changes.

The same hard-coded `800f` sits in several other views. Some of them bind with `root` or `RootView` as the source. Each one gets the same binding, or the screens will disagree with each other. A test should set the capacity to 1000 through the tank popup, open the operation screen, and assert that the tank reads "Tanque: 800,0 / 1.000". That shows the current level is unchanged and the size follows the configuration.